On the deductee entry form, leaving the amount paid, TDS rate, tax deducted, limit amount or paid amount box empty, or typing something that is not a number, makes validation crash with an unhandled conversion error. Validation should tolerate such input the way other numeric parsing in the application already does, and keep showing its normal messages.

Today the validation parses text boxes with Convert.ToDouble. In the amount check it multiplies txtAmountPaid by txtTdsRate, divides by 100.0, rounds to 3 places and compares the result with txtTaxDeducted. Later, when txtLimitAmount is visible, it checks that the limit is not below txtPaidAmount. Convert.ToDouble throws a FormatException on an empty string or stray characters, so a blank field kills the save path instead of reaching "Check Amount Group !" or "Please Check Paid Amount !!!". The project already has Class_Util.ConvertDouble. Routing these five reads through it keeps parsing consistent, and I would rather do that than wrap each comparison in try/catch or write a local TryParse. I still need to check what ConvertDouble returns for bad input. Probably it returns 0, so a blank tax deducted on a nonzero amount gives the amount-group message, and a blank limit gives the paid-amount message whenever paid is positive.

I change only these two sites. A test should show that empty and non-numeric values fail validation with the existing messages and no exception, and that valid numbers compare exactly as before.